When the user changes the settings for a fan channel, the engine does not take the channel back from a fixed speed that another program left on it. Once the user has edited a channel, it should be allowed to reclaim such a stuck fan. Separately, the block reason reported when a channel has no temperature source should be renamed to "no_temperature".

When the config reference changes, the engine computes ChangedChannels between the previous and the new config. For each changed id it clears _overridden, marks it in _appliedThisRun and resets the verifier. Editing a channel is a clear act by the user, but consent to take over a fan that another program pinned at a fixed speed is never recorded. So a channel stuck at a foreign fixed duty stays untouched even after the user has just set it up. I'll add the id to _consent in the same loop, under _stateLock, because _consent is probably read from other threads along with the rest of the state. I'll also widen the comment to name this step.

The first config, where _overriddenFor is null, yields an empty set, so startup grants no consent. That seems right. While I'm here, the "temp_unavailable" block reason becomes "no_temperature", and anything that matches on the old string still needs a look. The tests now use a StuckBoard whose RestoreAuto always fails with handback_unconfirmed. That board should pin down that a settings change makes the stuck channel eligible to be taken back.